Changing a contact's groups is meant to be all-or-nothing, but it isn't. If one of the statements that clear or re-add group links fails, the transaction is never rolled back, so the contact can end up half-updated. Any failure should roll back fully and still reach the caller.

In the group-assignment method, the transaction is created first. Then the existing group links for the contact are removed and the new ones written with SqlExecute on that transaction. Only trans.Commit() is inside the try/catch that rolls back and rethrows. If any SqlExecute throws, the exception escapes without Rollback, and the open transaction may hold partial work. The comment already says the whole list is the complete new set, so partial application is wrong. I'll widen the try so it covers the delete and the insert loop as well as the commit. The catch keeps rolling back and rethrowing, and false still means only that no transaction was created. I'll update the comment to mention failed statements too.

The other data access layer has the same pattern in its GroupId update on CRM_Address, so it gets the same fix. A test should make an insert fail partway through and check two things: the exception reaches the caller, and the contact's original group links are unchanged.